The recharge result popup (PayPopPanelProxy) has no way to be checked from the tests. The new pay tests need to assert which goods lines it shows after a paid recharge, such as the diamonds and the first-purchase or extra bonus. Without that, a regression in what players see goes unnoticed.

The shared test helpers can boot the game, run frames and click a GameObject through its UIEventListener. Nothing reads back what the goods popup displays. Its items appear a while after the popup opens, so an immediate read would probably miss them. I'll add a helper to the shared test class. It runs EngineHost.Frames(45) to give the items time to come in. Then it walks every UILabel under PayPopPanelProxy.Instance.mView and collects the text of the ones named "_desLab" that are active in the hierarchy. The activeInHierarchy check matters because pooled or hidden item slots probably keep stale labels, and those must not count.

Returning a List<string> lets a test compare the whole shown sequence with Assert.Equal. That pins down both which lines appear and their order. The pay tests can then check the first paid recharge (base diamonds plus ChongZhiFirstTips) against a repeat one (ChongZhiMoreGetTips). The helper needs a using for System.Collections.Generic.